Several Presentation view models use local variable names that say the wrong thing, and one of them could cause real mistakes. In the warehouse return inspection screen, the total of damaged copies is kept in a variable called `sound`, and the return location is called `bin`. A reader could easily "fix" the message logic the wrong way. Rename these locals so each name says what it holds, and keep every behaviour and every message the same.

In WhInspectViewModel, the confirm path sums `l.Damaged` over the inspected lines. It stores that total in `sound`, then decides on that value whether to show "WhRet.InspectedDamaged" or "WhRet.Inspected". The comment right above it already says it is the total damaged copies, so the name directly contradicts both the comment and the data. The value is correct. The risk is that someone later "corrects" the sum to `l.Sound` to match the name, and that would break the message. Renaming it to `damaged` removes that trap. In the loading path, `bin` holds the result of `ReturnLocation(doc)`, and it is then passed into `Inventory.BinOf(itemId, ...)` to get the actual bin. So it is a location, not a bin, and `location` reads correctly.

I could add a comment instead of renaming, but a comment already exists and it still didn't stop the mismatch. Only the name fixes it. The same kind of cleanup applies in sibling view models: `pos` becomes `device` in phone pairing, `pending` becomes `inShift` at the POS terminal, a misspelled `shpping` is corrected in the issue log, and so on. These are all local and in scope, so nothing outside the methods changes.

Because every renamed identifier is local, there is no change to behaviour. The check stays `> 0` and the message keys and arguments are the same. A useful test posts an inspection with some damaged lines and one with none. It should assert that the damaged count appears in the message only in the first case, so the sum of `Damaged` is locked in.